When opening the DirectInput device fails partway, for example during setup after the device object has been created, that device object is never released. The open should clean up after itself on any failure, so repeated failed opens don't leave DirectInput devices dangling.

Right now the open path creates the device inside the try block with a local `var d = s_dinput.CreateDevice(DeviceGuid)`. It then configures it and only assigns `_js = d` at the very end, on success. If anything throws after `CreateDevice` succeeds, the catch calls `DisposeDevice()`. That call probably only tears down `_js`, which is still null at that point, so the freshly created device is never released. Because the local is scoped inside the try, the catch can't reach it.

I'll hoist `d` out of the try as a nullable `IDirectInputDevice8?` initialised to null. In the catch I'll call `d?.Dispose()` before `DisposeDevice()`. The null check covers the case where `CreateDevice` itself throws. The success path already stores `d` in `_js`, so nothing is disposed twice there. Moving the assignment earlier isn't a good alternative: `_js` being set is what the early-return check treats as "open", and it should stay success-only. A test should force a failure after creation and confirm the device gets disposed and `_js` stays null.